When an 80 MHz 802.11ax OFDMA plan made of four 20 MHz segments, each split 106-26-106, is measured, the per-RU results are mapped to the wrong users. Every centre 26-tone entry of the plan should be skipped, but only the first one is. All later results land in the wrong slots, so the per-RU queries, such as the DCM query, report values for the wrong RUs.

In the per-RU result loop, pilot user records are meant to be skipped entirely. Because data_count indexes only the non-pilot users, the result slots stay dense. The skip check compares m_ofdma_pilot_positions[count] with j + count. While count is zero this is the same as comparing with j, so the first centre entry is skipped. After that skip, count goes up, the target shifts, and the next centre entry no longer matches. It gets treated as a user record, and every later slot moves along with it. I'll compare the stored pilot position with j alone. As I read the loop, j already walks the plan's records, and count only says which pilot position to look for next, so adding it again counts the earlier skips twice. I still need to check how m_ofdma_pilot_positions is filled, to make sure it stores plan record indices and not offsets already adjusted for skips.

The test should be a plan with more than one centre entry, because a single one hides the bug. Four 20 MHz segments at 80 MHz, 106-26-106 each, gives records 0,2,3,5,6,8,9,11 as data and 1,4,7,10 as centres. The test sends that setup, checks that the error queue is clean, and pins the exact DCM query string. Since DCM follows record parity there, any off-by-one mapping changes the output.